After a member card payment at settlement, the member deal preview call no longer fits what the member service expects. The three values it sends (bill id, card number, serialized member deal) are not labelled with the field names the server reads. The server-side table detail should show the member deal right after payment, so the call needs to send those named fields.

Right now, after a successful member payment, the settle-accounts code calls MemberService.DealPreviewParameter with three strings packed into a Tuple: SAM_MenuModel.billid, e.PaySuccessfulResult.FirstCardNo, and a JSON string of a MemberModel built from the payment result. It also passes isAutoSave: true. If that argument is turned into JSON, a Tuple comes out as Item1/Item2/Item3, which carries no field names. Other call sites in the project are moving from generic request types to anonymous objects, such as the OmpRefund request, and WebPostOut serializes whatever object it is given. So DealPreviewParameter probably now takes an object and serializes it as-is, and that needs a look.

I will build an anonymous object with bill_id, cno and bizContentString and keep the same three values. The bill id is still read before the later recalculation, as the existing comment requires. bizContentString stays a JSON string nested inside the JSON, not a nested object. I will drop isAutoSave, but I still need to confirm that the current signature has no such parameter and still saves as before. A test should check the request keys and values, including a null FirstCardNo.